The check that lets a training plan start tests device states and sensor types with names that differ from one view to the next. Because of that, a user with a trainer or power meter properly paired can still be told to pair first. Every screen should agree on what "connected" and "power-capable" mean, so the start gate matches the devices page.

StartTrain asks AntConnector for a discovered device whose State is TRACKING_DEVICE and whose Sensor is BIKE_HRPOWERSPD or BIKE_POWER. If there is none, it shows the "connect a device" prompt, and confirming opens the devices page. Other places test the same idea with different names. The device tile uses PAIRED, SEARCHING, CONNECTED, ER1, POWER and ES. The resistance controller uses Paired and Control. One view already compares against Helper.SensorType.HeartRate. The enum vocabulary has drifted apart, so this gate can disagree with what the devices page shows as connected.

I'm moving every caller to the shared enums in Rhino.ZalriTra.Model.Enum. States become Connected, Connecting, Disconnected and Searching, and sensors become Trainer, Power, Cadence, HeartRate and SpeedCadence. Here that means the gate requires DeviceState.Connected and a sensor of Trainer or Power. I'm updating the comment to match. I'm choosing a single renaming over mapping between the old sets, because a mapping keeps the confusion alive. The other view models and views need the same change. A test should confirm that a connected Trainer or Power device lets training start without the prompt. It should also confirm that a device in any other state, or with a heart-rate or cadence sensor, still brings up the prompt.